When the withdrawability requirement is Any or AllowChange, breaker selection still filters on the withdrawable flag. These two values should behave like "no requirement", so that both fixed and withdrawable breakers are offered, and not only one kind.

In the runtime data query, only WithDrawability.Undetermined skips the restriction. Every other value appends " AND BREAKER.Withdrawable = " with true for Withdrawable and false otherwise. That means Any and AllowChange fall into the false branch and silently limit results to fixed breakers. The value is inlined as a literal, so no parameter list is involved. The fix is to add Any and AllowChange to the guard next to Undetermined. I keep the explicit comparisons rather than flipping to a whitelist of Withdrawable/FixType, because other enum values are probably in use and I don't want to change their meaning here.

The sizing code has the same flaw. It needs None, Any and AllowChange treated as pass-through. Its per-row check should also count Withdrawable as well as Yes as the withdrawable requirement. Tests should pin down that Any and AllowChange produce no Withdrawable clause, that Withdrawable yields true, and that FixType yields false.